The product tile grid forgets its display settings whenever it redraws itself. A caller can bind products with a page number and a choice of which price to show. But after a theme change, paging forward or back, or the internal re-initialisation that rebuilds the tiles, the grid falls back to the default page number and no price-display choice. Tiles then show the wrong price and the page context is lost. The grid should keep whatever page number and price-display choice it was last bound with, across all of these redraws.

Right now, `BindDataSource` takes a `pageNum` and a `showPriceType`. It writes `pageNum` into `NewPageNum`, but it keeps `showPriceType` only for the length of that call. Every internal re-bind calls it with just the data source, the price type and the new-data flag. That covers `ThemeChangeEventNotify`, the next-page and previous-page handlers, and the path after `InitItems()`. So `pageNum` falls back to 0, which wipes `NewPageNum`, and `showPriceType` falls back to null. `_dataSource` and `_priceType` are already held in fields, so those two survive a redraw, but the other two do not.

The fix follows the pattern the class already uses. I'll add a `_showPriceType` field and set it at the top of `BindDataSource` next to `NewPageNum`. Each internal call then passes `NewPageNum` and `_showPriceType` back in, so a re-bind feeds the method its own last values. Because `NewPageNum` is reassigned from the argument, passing it through keeps it stable. Every new public bind still overwrites both values, so an external caller's latest choice always wins. Paging itself still moves `PageNumber`, which is separate from `NewPageNum`, and I'm not changing that logic. The `mallFlag` argument is still passed as `false` on these internal paths, so it isn't carried over the same way. Whether that matters for mall callers needs a separate look.

A test should bind with a non-null `showPriceType` and a non-zero `pageNum`. It should then fire a theme change, go to the next page and the previous page, and re-run the init path. After each one, `NewPageNum` should be unchanged and the tiles should still render with the chosen price display.